Two reward problems need fixing. Dungeon stages pay their full gold even to a player far above the stage's RecommendLevel, so overleveled players farm easy stages. After a won plunder, the loot count should end at what the player actually holds, and collecting a held run should pay what the building's line shows, which is the catacomb's whole output.

Right now the dungeon test expects the two stages' gold, 100 and 150, to land in full, giving 1250. I want stage gold scaled down by how far the player's level is past the stage's RecommendLevel. At 9 levels past, the cut should be 40%, so the same run ends at 1150. I still need to check how the scaling behaves at or below the recommended level, where it should probably pay in full, and whether it has a floor. I'll keep a comment next to the expected number so the arithmetic stays readable.

For plunder, a won raid ends with the raider holding the catacomb's run, with nothing split with the owner. The loot count-up must stop at the raider's real Bone, and ViewPlunder must show "Reward: [sprite \"Icon_CATACOMB\"] 100". When the clock moves two hours ahead, Get should add exactly that 100. The owner-side test needs the same expectation: the owner gets the building back but no leftover bone, and the raider's Get pays what the line showed.